The managed wrapper for GodEvolution looks up the native class, but nothing makes sure that class's static initializer has run first. Code that touches static state or calls through the wrapper early can see the class uninitialized. The class should be initialized as soon as it is registered.

The static constructor of the GodEvolution wrapper resolves the native class pointer with IL2CPP.GetIl2CppClass using the assembly, an empty namespace and the class name, and stores it in Il2CppClassPointerStore<GodEvolution>.NativeClassPtr. It then looks up the field handles for currentPlantEvolutions and originalPlantEvolutions, and the method handles by metadata token. Nothing in that sequence asks the runtime to run the native class's static constructor. So the native class may still be uninitialized when managed code first reaches it through these handles, depending on what the game happened to touch before.

I'll call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is resolved and before the field lookups. That way every later handle refers to an initialized class, and the handle lookups themselves stay as they are. The existing comment already warns that a renamed class leaves every handle below unusable. In that case the class pointer is probably null, and how il2cpp_runtime_class_init behaves with a null pointer still needs a look.

A test should load the type and check that reading the native static state right away gives initialized values rather than defaults.